The device-type enumeration that the firmware class attributes point at has renamed several of its members: SolexGPS, MortalityImplant, VertexCamera and VertexMotion, and in other files HandheldTerminal and ReleaseTransmitter. Because of this, the firmware class mapping no longer compiles. Each firmware class, such as SolexV1, MortalityImplantV2, the three VertexCamera variants and VertexMotionV1/V2, should still tag the same physical device type under the new names. Firmware IDs, PCB majors and detection behaviour must stay exactly as they are today.

FirmwareClass maps each firmware ID to a device type through DeviceType attributes, and some entries also carry a PCBMajor attribute. Right now those attributes refer to DRANOVEXDeviceType.SolexGPS, MortalityImplant, VertexCamera and VertexMotion. Those members have been renamed to Solex, Mortility_Implant, Vertex_Camera and Vertex_Motion, so the old references no longer resolve. The rename is outside this file, probably in the shared types library. The same thing is happening in other places: the common qualifier enum needs Handheld_Terminal and Release_Transmitter, and the data rule code is moving to VASDataType.ACC, MAG and Mortality.

I am only swapping identifiers inside the attribute arguments. I am not touching the numeric firmware values or the PCBMajor numbers. I could add compatibility aliases on the enum itself, but that would keep two names for one device type and hide the rename from callers, so I am following the new names directly. Mortility_Implant has an unusual spelling. It is unclear whether that is intended, but the reference has to match the member exactly. The C# member MortalityImplantV2 keeps its current spelling.

The camera entries need care. GoPro and Foxeer both have PCB major 2 and the same device type, and the existing summary already says the attributes cannot tell them apart. That stays true after the rename, and Vision keeps PCB major 1. A test should reflect over every FirmwareClass member. It should check that each DeviceType attribute resolves to the intended device type: Solex for SolexV1, Mortility_Implant for MortalityImplantV2, Vertex_Camera for 0x0901–0x0903 and Vertex_Motion for 0x0e01/0x0e02. It should also check that the PCBMajor values are unchanged, so that lookups by device type and PCB major return the same classes as before.